Send To and Pack and Go copy the chosen files into a folder, but they never leave a transmittal report there. Users who ship files outside the vault have no record in the package of what was sent, by which action, or from where. When a transmittal report plug-in is registered for the command, the finished folder should contain its report. It should state the action (Send To or Pack and Go) and the source paths of the selected files. For Pack and Go, this applies when the user has chosen to add the transmittal report. The signed-in Workgroup tests should show this.

Today, before the user picks a folder, `PackAndGoCommand` resolves the selected file versions. It collects them (with their references when `IncludeReferences` holds) and downloads each one into the target with `RequestWrapper.DownloadFileVersionRequestWrapper`. Then it stops. Send To probably uses the same path with references switched off, since the command already branches on `IncludeReferences`. Nothing in that flow asks for a transmittal report, so no report reaches the folder even when a provider exists.

The report belongs to whichever provider is registered for the command. So the command should ask for it rather than build one itself. I plan to get `ITransmittalReportService` from `CommonApp.Instance.Services` and call `GetProvider` with the command's own type name. That way a subclass is looked up under its own name and gets its own provider. Writing the report inside the command would tie it to one template format and bypass the plug-in model. If `CommonApp.Instance` is null or no provider is registered, the command must behave exactly as it does now.

Order matters in two places. A Pack and Go provider can refuse a bad or missing template through `ValidateSelectedTemplate`. That check has to run before the folder browser opens, so the user is not asked for a folder and then left with a half-made package. The export has to run only after every download has finished. It receives the copied files, the source paths of the selected files from `GetFilePath`, the action text ("Pack and Go" or "Send To"), the target folder, and a short summary of file count and total bytes.

For the tests, `DocumentCommandTests` needs a transmittal template in the vault root. I will add a small RDLC report whose parameters are `Report_Action` and `Report_Source`. The assertions can then read those values back from the written report. The report file is a PDF, but the tests read it as text, so the test's expectations depend on the output carrying readable "name: value" lines. That probably holds for how reports render in this setup, but I should confirm it.

Driving the commands needs a helper. It creates a fresh "package" folder under the session's data folder and posts `Execute` on the UI thread. It then waits for the visible "Browse For Folder" form. Mono's folder browser is a form whose link back to the `FolderBrowserDialog` sits in a private `owner` field. I will reach that field by reflection, set `SelectedPath`, and close the form with OK. After that the helper waits for exactly one `Transmittal_*.pdf` and returns its text. Adding `System.IO` makes `File` ambiguous with the web-services `File` the fixture already uses. I will alias `File` to the Autodesk type and call `System.IO.File` explicitly where I read the report.

There are two cases to cover. Send To on part.ipt should write "Report_Action: Send To" and a `Report_Source` line ending in part.ipt. That shows both that the action text is passed and that the source paths are those of the selection. For Pack and Go on assembly.iam, I will first set the `PackAndGoTransmittalReport` preference under `PackAndGoMainCategory` to true, so the user has asked for the report. Then the test should find "Report_Action: Pack and Go". Whether the preference actually gates the report is probably decided in the provider, so that needs a look.